Dressing a gladiator does more than it should. Alongside switching each slot to the attachment its clothing piece names, it also assembles the race's skin, the armour's skin textures and the chosen subskin parts into a recorded list of atlas content. That list is only a record: it never composites pixels into the dynamic atlas. The clothes system also carries a list of race skins to support it. The wanted outcome is that dressing only sets the shown attachments for the armour, shield and weapon, and that the unused atlas bookkeeping goes away.

In AvatarClothesSystem, RaceSkins, AtlasContent, ClearAtlas, DrawIntoAtlas and GetSkinForRace together form a bookkeeping layer. CreateMaterial_FromDynamic clears AtlasContent and records the source texture at the origin. DrawIntoAtlas appends a texture and a UV pair, and GetSkinForRace matches a race against texture names. None of this writes pixels into DynamicAtlas or RenderAtlas. The real output is the texture passed to SetMaterialTexture and the attachments chosen by ShowAttachment. RefreshMyGladiator in the village actions manager is the caller. It feeds the race skin, the HeroGladiatorWeaponArmorSkin textures, always-on parts and chosen subskins into this list, and it records each clothing piece's texture at its attachment's UV.

I could make the layer actually blit into the atlas, but that would be a new rendering feature, not what is asked. Instead I remove the fields and methods from the clothes system and simplify RefreshMyGladiator. It now looks up each gear id's prefab, loads EquipmentItemData only when the prefab exists, and calls ShowAttachment for each clothing piece. Missing ids still get skipped: a null prefab yields null data, and the loop condition already guards against that. RefreshMyGladiator keeps its activeSkins and race parameters so callers don't change. The subskin helpers it used, such as GetChosenPart and DrawSkinParts, probably become dead and need a look. The RaceSkins field is serialized, so any scene or prefab data that set it will silently lose the value, which is acceptable.

The existing test asserts on AtlasContent, so it has to go. The behaviour that still matters, that the gladius becomes the Weapon slot's shown attachment, could stay pinned by a trimmed test. I also need to search for other users of GetSkinForRace, DrawIntoAtlas or AtlasContent before deleting them.